The database interface exposes multi-entity operations alongside the single-entity ones: a bulk update, a bulk increment and a remove-all. These widen the contract every backend has to honour. We want the public surface narrowed to the single-entity update, increment and remove operations, so the API stays smaller and more consistent.

Today the interface declares BulkUpdate, BulkIncrement and RemoveAll next to UpdateOne, IncrementOne and RemoveOne. The abstract context class implements each one by forwarding to an internal helper: InternalBulkUpdate, InternalBulkIncrement and InternalRemoveAll. Deleting the three declarations from the interface alone would leave public methods on the context that still compile, so the surface would not actually shrink. I'll delete them from both the interface and the context. The single-entity methods and their doc comments stay as they are, and so does ResolveLink.

I still need to check whether the Internal* helpers become dead code, and whether any backend or caller uses the bulk methods. Any callers have to move to the single-entity calls or loop themselves. That changes behaviour, because RemoveOne removes only the first match and returns a bool, not a count. For tests, the build itself is the check that the three names no longer exist. The existing single-entity tests should keep passing unchanged.